Several settings in the plugin's config take their defaults or limits from constants that mean something else. The Range lower limit comes from the Dress edges maximum, the road pin default from a length limit, the undo history default from a width limit, and the paving lift default from a lumps minimum. Comments are needed to explain each one. Meanwhile the Look ahead range limits are typed in by hand, even though they must match what the mouse wheel allows. Each setting should say what it means, so that changing one feature's tuning never silently moves another setting. The values users see should stay as they are.

Right now the config bindings reuse numbers from unrelated constants. Range is bound with an accepted range of MaxDress to 200. A comment is needed to explain that this means Range can't go below 10 m. Max pins (Pathen/Paved Road) defaults to MaxLength, which the comment says is 30 pins. Undo history defaults to MaxWidth, which the comment says is 10 edits. Paving lift defaults to MinLumps, which is 0.05 m. Each of these only works because the numbers happen to be equal. Every one of them needs a comment so a reader doesn't take it for a real dependency.

The risk is easy to see. If I retune the Dress edges maximum, Range's floor moves with it. If I change the longest allowed length, the default number of road pins changes. Neither of those has anything to do with the other. So I'll write the literals 10f, 30, 10 and 0.05f directly into these bindings. That keeps today's defaults and limits exactly as they are, going by what the comments say the constants hold. The comments that only explained the borrowing can then go.

Look ahead range has the opposite problem. Its limits are written as 0.5f and 5f. The comment says these match MinLookRange and MaxLookRange, which the mouse wheel clamps to. Here the tie is real: the config range and the wheel clamp have to agree. Otherwise a value set in the file could fall outside what the wheel would produce, or the other way round. So this binding should use MinLookRange and MaxLookRange directly. The comment then only needs to say that these are the wheel's limits. The rule I'm following is simple: use a constant only when its meaning is the setting's meaning, and use a literal when it is just the same number.

For edge cases, the values shouldn't change at all. Existing config files keep what they store, and the defaults stay the same. I need to make sure MinLookRange and MaxLookRange are usable where the bindings run, probably as constants in the same class. AcceptableValueRange needs its minimum below its maximum, which 0.5 and 5 already are. The Range default of 50 still lies inside 10 to 200. The road pin and undo defaults of 30 and 10 still lie inside 2 to 200 and 0 to 50. A paving lift of 0.05 still lies inside 0 to 0.5.

Several other files are getting the same kind of cleanup alongside this. The window row uses a named cell width, and the grid lift gets a name. The survey pins use Trim.FreeTag instead of the quoted flag string. The trim check compares against TrimMaterial.Off instead of casting to int. The clearing reach uses a named tree margin, and the wheel patch uses Priority.First instead of 800. This file only needs the config work, but I should check that nothing else reads these settings expecting the old constant names tied to them.

A test should check the defaults: Range 50 with limits 10 and 200, road pins 30, Undo history 10, and Paving lift 0.05. It should also check that the Look ahead range limits equal MinLookRange and MaxLookRange. That way the wheel clamp and the config range can't drift apart later.